Platform component lists ignore the chosen sort order and come back ordered by the displayed properties. When the tier check is requested, components with no tier still appear, because only the owner filter takes effect. Components should sort by the sort properties and, when tier checking is on, exclude those without a tier.

Two separate slips stop the component query from honouring what callers ask for. In the listing code, GetPlatformComponents receives showProps for both of its property arguments, so the sortProps already prepared there never reach the query. Passing sortProps as the third argument fixes the ordering. In the query-building method, the bCheckTier branch sets sql.Where to a condition requiring a non-null Tier plus the owner filter. An unconditional assignment then follows, replacing it with the owner filter alone. The comment there even says the Where is overwritten.

I'm making the owner-only assignment the else branch rather than deleting the tier branch, because the tier check is clearly meant to apply. I'm also rewriting the comment to describe the intended behaviour. The owner condition stays the same in both branches. A test should cover three things: with bCheckTier true, a component with a null Tier is dropped. With it false, that component is kept. The returned rows follow sortProps rather than showProps.